The Galdarel sync pulls example lists nothing under the seed department, because that department's import key is "11", but Galdarel looks up units by the faculty's key. The example should list the seed unit, 12 BİLGİSAYAR MÜHENDİSLİĞİ, so it shows a real result.

SyncCampus seeds faculty 1 with key "10", department 1 with key "11" and unit 1 with key "12", whatever the provider. For Galdarel, the comment I'm adding says that a department's units are requested by its faculty's key. That means the department's ImportKey has to be the faculty key. With "11", the units request probably returns nothing for the seed department. I can't tell from here which provider numbers map to Galdarel. The check will go on provider 1 or 2, and I should confirm that mapping against how SyncCampus picks its provider. Other providers keep "11", so their seeded keys stay as they are.

I could change how the example asks for units instead. But the provider's key scheme lives in the data it is given, so seeding the key to match it is the smaller and more honest fix. A test should run SyncPulls against a copy of the campus with "galdarel", capture the console, and assert that it contains the line "  12 BİLGİSAYAR MÜHENDİSLİĞİ".